GetResourcesDifference fills its two localizable value collections from the wrong schemas. Parent values land in targetResources and target values land in parentResources, so the per-culture resource difference between a parent and a target schema comes out backwards. The difference should be computed in the right direction.

Right now GetResourcesDifference creates parentResources, then calls InitializeLocalizableValues and GetLocalizableValues on targetSchema to fill it. It does the mirror image for targetResources using parentSchema. The comment even admits the names are swapped. Whatever per-culture comparison runs afterwards therefore treats the target's values as the parent's. Any result that depends on direction, such as values the target adds or overrides, is probably inverted.

One option is to rename the variables and keep the calls as they are. I prefer to fill each collection from its namesake schema and leave the names alone. The comparison code further down already uses parentResources and targetResources with their intended meaning, and the comment only needs to say the plain thing.

A test should give a parent and a target schema different values for some culture. It should check that the result holds the target's values where they differ from the parent, not the reverse. Callers that may have adjusted for the inversion still need a look.